There is no end-to-end coverage for mirroring an account whose backups are Generation 1 imports. A later mirror has to carry a newly imported Gen1 backup across to the mirror server, first its index and then its data files. The mirror must then list both backup dates and restore every file byte for byte. We want a protocol-level test of this flow, using two real servers, where the mirror accepts only TLS on its port. It can stay skipped until the pending stream and transaction fixes land. Until then the scenario is unchecked, and regressions in Gen1 mirroring would go unnoticed.

The mirroring protocol tests today only exercise a simple case. A MirrorClient calls service.StartMirror over XML-RPC, and an existing test restores content afterwards. Nothing checks what happens when an account gets a second Generation 1 backup after its first mirror. In that case the server has to sync the new index and then the data files of that generation, not copy the whole account again. That path goes through several pieces that are still pending: SegmentStream passthrough, the MoveSend end segment, and the way a transaction reads its response and keeps the request stream writable. So the test I write now must be skipped with a reason that names those requirement docs. It should flip on once they land.

To build Gen1 backups in this project I need the snapshot writer, and it currently lives as WriteSnapshot inside Gen1RestoreTests in the storage server tests. It also dates entries through Gen3BackupTests.Date. Rather than reach into another test class, I move it into its own internal static helper, Gen1Snapshot, with its own Date. I then point Gen1RestoreTests and the conversion test at Gen1Snapshot.Write. The comment notes that the 007 tests link it too. Those tests need the file linked into their project, which I still have to check in the project files.

The server side is driven over its REST task API. RunTask posts TaskType and Parameters as JSON to api/task/Queue and reads back taskId. It then polls the task until its status is past Running, under a two-minute deadline, and returns the status so the assert shows the real outcome instead of hanging. The status comparison relies on the enum order: anything at or below Running counts as not finished, which I should confirm against TaskStatus.

Mirroring needs more care. StartMirror returns immediately, and a mirror started while the mirror server is still busy can collide with it. That is probably the 423 Locked case, which SPHttpPendingRequest now turns into a RemoteServerException tagged AccountLockedException. So Mirror first waits until the mirror's uncompleted task list is empty. Then it starts the mirror and counts the server's completed Mirror tasks until there are completedRuns of them. All of this shares one three-minute deadline. Counting completed runs, rather than watching for the queue to empty, avoids a race where the new task has not been queued yet.

The scenario runs the mirror with MirrorAllowAdminAccount and the server with IntraPlatformSslOnly. Because the mirror serves only TLS on its port, all mirrored traffic goes over TLS. The test creates an account through Gen3Agent. It then writes and imports one snapshot per run on two distinct dates, mirroring after each import. The second run adds second.txt, so the new generation carries a file the first lacked. A third mirror comes after the loop, since the comment says the later mirrors sync the new Gen1 index first and its data files after.

The assertions then check the mirror side. The mirror, reached through SSAccountServiceProxy as admin over TLS, must report exactly both backup dates in order. A Restore task run on the mirror with the user key must complete. Every file, including second.txt, must come back byte-identical, found by name anywhere under the restore target.